The four AltAnims relays in SmartObjectBehavior (First, Last, Random and AtIndex for node 140) use temporaries called `bindTarget` and `bindIndex` when they refresh the working string list. The matching MainAnims relays for node 46 use `Out_1` and `Index_1` for the same job. These names don't say what the values are, and they differ between two parts of the same class that do identical work. That makes the code harder to read and compare. I want both sets of relays to use the same clear names, with no change in behaviour.

Each of the four relays for node 140 follows the same pattern. It declares a `System.Array` called `bindTarget` and an int called `bindIndex`, sets `bindIndex` to 0, and fills `bindTarget` from `property_AltAnims_Detox_ScriptEditor_Parameter_AltAnims_138_Get_Refresh()`. It resizes `logic_uScriptAct_AccessListString_StringList_140` when its length differs from `bindIndex + bindTarget.Length`, then `Array.Copy`s the whole source into it starting at `bindIndex`. After that it advances `bindIndex` and calls First, Last, Random or AtIndex on the list. The node 46 relays do the same thing against MainAnims inside an inner block, but they call the pair `Out_1` and `Index_1`.

Nothing is broken. The problem is naming. "bindTarget" reads as the destination of a binding, but it holds the array being copied from. The real destination is the StringList field. So a reader has to trace the `Array.Copy` arguments to learn which way the data flows. `bindIndex` is no better: it is the write offset into the destination. Two unrelated naming schemes for one operation in the same partial class also make side-by-side comparison slower.

I'll rename the pair to `source` and `index` in all four node 140 relays. I'll use the same pair for node 46, so the two lists read alike. I'm choosing a plain rename over pulling the duplicated copy block into a shared helper, even though the four near-identical bodies invite one. A helper taking the field by `ref` would change the structure of these relays and their relation to the other relays in the class. That calls for its own review. A rename keeps every statement and its order intact, so it can be checked by reading alone. I'm also keeping the trailing `index += source.Length` even though nothing reads it afterwards. Removing it is a separate cleanup, and keeping it keeps the node 140 and node 46 bodies parallel.

The edge cases stay as they are, and the existing comment in `Relay_First_140` already records them. The offset is always 0, so the list is resized exactly to the source length whenever the lengths differ. The copy then overwrites every slot, so a 5-entry list followed by a 3-entry AltAnims ends up with 3 entries and no stale names. An empty AltAnims leaves a zero-length list. I must make sure the rename does not collide with anything already in scope in these methods, such as a field or parameter named `index` or `source`. Locals would shadow a field silently. Every field reference in these bodies is written either with `this.` or with the full `logic_uScriptAct_...` name, which lowers the risk, but I'll still check the class.

Beyond these four methods, the node 46 relays (First, Last, Random, and the rest of that set) need the same rename so the class is consistent. I'll grep the class for any remaining `bindTarget`, `bindIndex`, `Out_1` or `Index_1` in other relays that fill a list the same way. Ideally the naming is uniform everywhere, not only in the two nodes I touched first.

Since behaviour must not change, a test should pin down the observable results rather than the names. Call each AltAnims relay with a list longer than AltAnims and confirm the working list shrinks to match and holds exactly the AltAnims entries. Do the same with an empty AltAnims, then confirm `local_An_System_String` receives the value the list action returns. Running the same checks against the MainAnims relays, including `local_47_System_String`, would confirm the node 46 rename too.